The warehouse cross-tab report still calls the old table-manager and system-variable helpers: GetIDField, the overloaded LoadTable, GetNameFieldValue and GetSystemVars. The shared API is being reworked so that each kind of lookup has its own clear name, and this report has to move onto it with the other reports. The report must still build cross-tab columns only from active rows, still honour the organization filter, still label columns and column groups from the lookup table, and still apply FORCE_UNIT_EXTRA_AS_UNIT. Its output should not change.

This report builds cross-tab columns from a lookup table named by crosstabtablename. It asks the table manager for the table's id column. It loads the active rows with the filter "ACTIVE=1" and uses them to add the id to the grouped field list. Later it reloads the table with this.GetOrganizationFilter() so it can resolve display names. For each active key it sets a field display name or a field group display name through GetNameFieldValue. Before that, it checks the FORCE_UNIT_EXTRA_AS_UNIT system variable to overwrite the extra unit on the TMP rows.

The trouble is that LoadTable is one overloaded name that does several different jobs. It can load with a filter, load the whole table, or load selected columns with a condition. The other accessors also have names that do not say what they return. The API is being split into explicit names, so every caller has to say which operation it means. The change here is a migration at call sites. It should not change behaviour. GetIDField becomes GetKeyColumn, GetNameFieldValue becomes GetRowValue, and SystemVars.GetSystemVars becomes GetSystemVar.

I need to be careful when I map each LoadTable call. Both calls in this file pass a filter: first the active filter, then the organization filter. Both therefore go to LoadTableWithFilter. One of the sibling warehouse reports reloads its cross-tab table with no filter so that it can hide every key's field, and it uses LoadTableDefinition for that. It would be easy to copy that choice here, but that would drop the organization filter this report applies today. So I keep the filter on the second load. The Sale report's column-list-plus-condition form maps to LoadLocalizedTableDefinition, and that overload does not appear in this file.

For edge cases, the check that crosstabidfield is not string.Empty stays as it is. I assume GetKeyColumn returns an empty string in the same cases GetIDField did, but I should confirm that in the table manager. The cast of the system variable to bool stays too, so GetSystemVar has to return the same boxed value for that key. GetRowValue takes the same three arguments: the loaded table, the table name, and the key as a string. Whether it resolves the same name column as before is something I still need to check in its implementation. The other warehouse and sale reports get the same renames, and any remaining callers of the old names elsewhere in the project still need a search.

A test should run the warehouse cross-tab report against a table that has both active and inactive rows. It should assert that columns are generated only for active keys, that field and group display names match the lookup names, and that rows outside the organization filter do not feed the name lookup. It should also toggle FORCE_UNIT_EXTRA_AS_UNIT and check that units are folded the same way as before.